The 2020 RSV mass-edit only touches subdocuments tagged with the generic RSV subdocument type. RSV, NDFL and options subdocuments are moving to year-specific types. After that, 2020 RSV records would be skipped silently. Mass edits must keep applying to the 2020 records they target.

Right now the mass-edit loop builds the cached data once. It then walks every subdocument and applies IntApplyToRecord only when SubDocType equals PfrSubDocType.RSV and the ID is nonzero. Each record is read as a RootRec, edited, and saved if it changed. The wider effort gives subdocument types per year and form. The 2020 RSV importer now writes RsvData2020, the 2023 importer writes RsvData2023, and the NDFL types are split the same way. Once that happens, this filter would no longer match 2020 data, and the edit would do nothing.

The filter should be RsvData2020 rather than a set of RSV types. The record is cast to this namespace's RootRec, so 2023 records must not reach it. Old documents that still carry the generic tag are probably handled by migration elsewhere, and that still needs a look. A test should check that a 2020 record tagged RsvData2020 gets edited and saved, and that RsvData2023 records and zero-ID entries are left alone.